The FrmSPK code that loads a transaction's items and their stock (FTampilCO) still connects through an older connection object and reads the warehouse code from a `MyCon` settings object. Other forms now open their MySQL connection from the shared session values: server, user, password and database. FrmSPK should do the same. It should also pass the current warehouse code as it does elsewhere. The goal is that every form reaches the same database with the same credentials, so there are not two parallel sets of settings to keep in sync.

FTampilCO opens its connection with cn.F_con, passing MyCon.server, MyCon.login, MyCon.password and MyCon.db. It then runs a query and two stock procedures, one of which is Sp_stok_barang_F_PT. Each of these binds @gud to MyCon.gud, along with @kdbrg taken from TBoxProduct.Text, and the first also binds @trno from strtrno. The other forms are moving to a single set of session globals, Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and they call F_con on a WELTEVIK-style helper. This form still depends on the older MyCon structure. That is the inconsistency I want to remove.

I will point the connection at clWELTEVIK.F_con with the shared globals. I will also bind all three @gud parameters to the plain gud value, so the warehouse code comes from the same place as elsewhere. I am not going to add a new settings wrapper inside this form, because the other forms read the globals directly. I still need to check that clWELTEVIK is declared and instantiated somewhere FrmSPK can reach. FrmPH had to change `Dim pcs As WELTEVIK` to `As New` because the field was never created, and the same problem could happen here. I also need to confirm that gud is a module-level value filled at login and not an empty default. The other places in this partial class that still use cn or MyCon need a look as well.

A test should open FTampilCO with a known transaction number and product code. It should check that the query and both stored-procedure paths return rows for the logged-in warehouse, and that no null-reference error occurs on the connection helper.